Score-up popups shown through the short `ShowScoreUpViewPort(viewPort, label, score)` call land in the wrong place. A viewport z of 0, as the snake game's speed-up reminder passes, puts the popup at the camera instead of 10 units out, and its rise drifts in depth as well. A score-up canvas kept across scene loads should survive a load, and reloading its scene must leave exactly one canvas. Separately, `OneMethodVFX.MovePunchScaleAndMove` on a target that already runs an endless looping tween must still return promptly and animate as usual, instead of stalling the game.

Today the three-argument `ShowScoreUpViewPort` passes the caller's viewport point through unchanged and uses a movement delta of (0, 0.5, 10). Its comment says a viewport z of 10 is the distance where the world point is placed. But a caller like the snake game's reminder passes z 0, so the popup is placed at the camera plane. The delta's z of 10 then also moves the popup in depth as it rises. The fix belongs in the canvas itself: the short overload should force z to 10 and rise only in y. The longer overload keeps honouring whatever z the caller gives, which is what the second popup in the existing test relies on.

For the canvas lifetime, `Awake` only overwrites the static `instance`, so "last one to wake wins." Once the canvas is marked `dontDestroyOnLoad`, loading its scene again would leave the old persisted copy beside the new one. The new copy should win, to match that comment, and the copy it replaces from another scene should be destroyed. `DontDestroyOnLoad` only works on root objects, so that condition matters.

In the test I add a third popup through the short overload at viewport (0.5, 0.25, 0). I assert it sits exactly at (540, 480, 10), which checks both that z is forced and that the x and y mapping is right. After a further 0.7 seconds I check it is near (540, 576, 10). Its z staying at 10 mid-rise shows the delta no longer carries depth. Then I load CameraPivots and assert `OneMethodGUIScoreUpCanvas.instance` is still alive. After loading Framework again, I assert that exactly one canvas exists and that it is the scene's own ScoreUpCanvas. Using `Assert.Same` against the freshly found object pins which copy survives, not just the count.

For the VFX method, I have to look at how it deals with tweens already running on the target. An infinite loop started with `SetLoops(-1)` probably keeps that handling from ever finishing, so the call never returns. In the test I start a looping `DORotate` on the punch target first. If I called `MovePunchScaleAndMove` directly and it hung, the whole test runner would hang. So I make the call on a background thread and assert `Join(5000)` succeeds. That turns a hang into a clean failure, and the background flag keeps a stuck thread from holding the process open. The existing position checks and middle and end callback checks stay after it. They confirm the looping tween is ended rather than left fighting the move.

Both test names grow to describe the new behaviour. I need `System.Threading` and `DG.Tweening` for the thread and the `DORotate` call. Other tests elsewhere probably need matching updates. The snake reminder should now rise from about sixty percent up the screen, and a scene reload should keep one leaderboard.